Editing a component whose parts sit inside a sub-assembly does not reliably show its current values in the Edit Component dialog. The dialog should read values through nested assemblies, so that a stored value such as "100" appears when the user opens it.

The existing edit tests check the undo record "Edit Component" and the error messages for a part that is not a component. None of them builds a component whose assembly holds another assembly. My guess is that the code reading values for the dialog only looks at components placed directly in the defined assembly. If so, a Bracket part reached through Sub.sldasm inside Frame.sldasm is missed, and the field shows up empty or wrong. The reading side probably needs to follow sub-assemblies down to the parts, the same way the value was written. It should do this without counting a part twice and without treating the sub-assembly itself as a value source. I still need to look at how the create path resolves nested components, so that both paths agree.

The test should build exactly that chain. Bracket sits in Sub, Sub sits in Frame, and Frame is the defined component, created as "Frame100" with the value "100". The test then runs the edit command through the dialog and asserts that the first value's text is "100".